The helper component that `OrderClick` attaches to each image to receive pointer clicks is named `OrderClick_2`. That name says nothing about its role and reads like a leftover duplicate. It should be renamed to describe that it handles clicks, with the ordered-click behaviour unchanged.

In `Start`, `OrderClick` loops over `imas` and turns off `raycastTarget` on each image. It then adds the secondary component to that image's GameObject and calls `Sets(this)` on it. Afterwards it turns raycasting back on for `imas[0]` only, so clicks have to happen in order. The secondary class implements `IPointerClickHandler`. Its only job is to forward clicks back to the owner, but the suffix `_2` hides that, and it looks like a copy of `OrderClick` rather than a click handler.

I'll rename the class to `OrderClick_Click` and update the `AddComponent` call in `Start` to match. Nothing else in this file refers to the old name. I still need to search the project for other uses of `OrderClick_2`, such as scripts or prefabs. Since the component is added at runtime, probably no serialized references exist. Behaviour should not change. A play-mode check should confirm that only the first image takes clicks and that clicking advances the order as before.